The house now places all three clues (Letter, Locket, Portrait) to be found in the world, and the journal's How to Play section has no pages. Only the Letter should be placed in the house, with the other clues earned by winning games. How to Play should open onto a page instead of being empty.

BuildWorld loops over an array of three clue ids, Letter, Locket and Portrait. For each id it places an object in the "Clues" world, spaced 1.5 units apart along x. Keeping only "Letter" in that array leaves the loop and the placement formula as they are, and the single clue sits at the first position. I'm not building a separate path for one clue, because the array already handles any count. Locket and Portrait probably need to be unlocked by won games somewhere else, and I still need to check that code. The journal's instructionsPrefabs is an empty list. I'll give it the "BookPage" prefab, with a comment describing its art as a blank page, so How to Play has a page to show.

In the journal test, the clue found in the house has to change from Locket to Letter. The test should aim at Letter, click, and then check both that PlayerData.IsClueUnlocked("Letter") is true and that "A letter, folded" appears in the shown output.